The friends leaderboard around the player goes wrong when the ranking contains an ID that is neither the player nor an app friend. Such an ID uses up a rank number but gets no row, so the board shows the wrong neighbours around the player, or reads past the end of the list. A rank from an earlier ranking can also linger when the player is missing from a later one. The board should centre on the player's actual row in every case. While here: logging out should clear the stored login details, and the screenshot texture should not be leaked.

The ranking builder walks Sorted_List_of_Friends and gives each entry the rank SFND + 1. A row goes into TopFriendData only for the user or an app friend. An ID that matches neither still uses up its rank number but adds no row. When the user's entry is reached, the rank is written to Current_User_Data._UserRank. Set_List_of_N_Users then reads that rank and treats rank-1 as the user's index in the list it receives. If it uses rank <= N-1 it shows the top N. Otherwise it shows the top N-3 plus the rows at rank-2, rank-1 and rank.

The flaw is that rank and row index only agree when nothing above the user was skipped. Each unmatched ID above the user moves the user's row one place before rank-1. So rank-1 points at the wrong friend, or past the end of the list, and the "next" row is off as well. A second problem: _UserRank is only set when the user is found. A ranking that does not include the user keeps the rank from an earlier call, so the board uses a stale number.

I could try to track the skip count and subtract it from the rank. That ties Set_List_of_N_Users to how the builder counts, and it still fails when the user is absent. Instead, Set_List_of_N_Users will find the user's row by matching _UserId against Current_User_Data._UserId. It scans from the end of the list and yields -1 if there is no match. The test changes from rank <= N-1 to row <= N-2, which is the same threshold whenever row equals rank-1, so boards without skips stay as they are. The three neighbour rows become row-1, row and row+1, and the last is added only when the list is longer than row+1. A missing user gives -1, which falls into the top-N branch and never indexes the list with a stale value. _UserRank is still stored for SetCurrentUserRank and SetTopRanker, and I'll correct the comment that lists its readers. I'll also reset _UserRank to 0 before the ranking loop so a ranking without the user leaves no old rank behind.

Edge cases: the user in row N-2 or earlier always gets the top N. Once row reaches N-1, row-1 is at least N-2, which is never negative in the branch that uses it. The docs comment should describe rows rather than ranks. For N=10 and row 14 the board becomes rows 0–6, 13, 14 and 15.

Two small fixes go along with this. Logout clears LoggedInStatus and calls FB.LogOut but leaves mbLoginDetails set, so I'll reset it there. The screenshot upload creates a Texture2D, encodes it to PNG and then never releases it. Destroying tex right after EncodeToPNG is safe because only the byte array is used after that.

For tests, the online fixture gets an app friend, Ivy, with an empty id. She shows up among the app friends as "" and takes a rank without getting a row. A case where Ivy's ranking sits above Ann should produce a board whose last row is Ann at her true rank, with the correct neighbour before her. Under the old index it would read the wrong rows or run out of range. The existing no-skip leaderboard expectations should stay as they are.